The colour service has nothing to hand out today, so screens hard-code or lack fixed system colours, such as the highlight for production timeplan entries. We want a global-settings-configurable colour per system colour type that falls back to a sensible default, so all views stay consistent.

IColorService and ColorService are empty right now, so any view that needs a fixed system colour, like the one for MA timeplan production entries, has no central place to ask for it. I add GetSystemColor(SystemColorType) to the interface. The implementation reads an ARGB integer through ts_DataSetting_C.GetGlobalSetting, with the section "SystemColors" and the enum member's name as the key, and converts it with Color.FromArgb. Keying on type.ToString() keeps the settings readable, though renaming an enum member would orphan a stored value. Passing the default's ToArgb() as the fallback means an unset setting still gives a colour.

Defaults live in a static dictionary, with MaTimeplanProduction set to LightSteelBlue. A SystemColorType member without an entry would throw KeyNotFoundException, so every new enum value needs a default added alongside it. Any other IColorService implementations or mocks probably need the new member too. A test should pin down the default when nothing is stored and the round trip of a stored ARGB value, alpha included.